The COM wrapper in WelriRo still points at the old BrivoMex library, and it needs to use DorroVex like the other wrapper does. Today, calling setCH2VoltPerDiv changes channel 1's scale instead of channel 2's. COM clients also cannot reach that method at all, because the interface does not declare it. Channel 2 scaling should work from COM.

The class in WelriRo uses ClassInterfaceType.None. COM clients therefore see only what the explicitly declared interface lists, and that interface names InitializeTheInstrument, setTimePerDiv and resetUSBConnection but not setCH2VoltPerDiv. So the public method exists on the class but cannot be reached from COM, and it should be added to the interface. Inside the method there is a copy-paste slip: it forwards to Scope.setCH1VoltsPerDiv, so a caller asking for channel 2 would silently rescale channel 1. It should call setCH2VoltsPerDiv instead. I need to confirm that Scope actually exposes that method in DorroVex.

The QuadeNex wrapper is moving from PrivoTec to DorroVex, and this file should move with it. That means switching the using directive and the fully qualified calls to DorroVex.InitializeTheInstrument.start and resetUSBConnection. Here the qualifier DorroVex. is enough, and global:: is not needed. Adding a member to a COM interface changes its layout, so clients compiled against the old interface may need re-registering. A test should check that setting CH2 changes channel 2 and leaves channel 1 unchanged.